This storage folder class cannot be cleaned up like other storage folders. There is no way to clear out its files while keeping a chosen few, so callers have to delete files one by one. It should delete the files directly inside the folder, keep any whose name is on an exclusion list, and leave subfolders alone. Its logging calls also still use the old storage category, which the project is retiring in favour of the new log-type scheme.

The class already implements `Empty()` on top of `GetDirs(".")` and `GetFiles()`. It does not override `CleanUp(string[] paths_to_exclude)`, which the base storage type probably declares for every folder implementation. I want the simplest behaviour that matches the existing helpers. I'll walk `GetFiles()` and call `DeleteFile` on each name unless it appears in `paths_to_exclude`. I'm choosing not to recurse through `GetDirs`, because that would make the exclusion semantics ambiguous: are they paths or bare names? It would also risk wiping nested data the caller never meant to touch. The doc comment will say plainly that subfolders are left alone. A null exclusion array should mean "delete everything" rather than throw. The match is an exact string comparison against whatever `GetFiles()` returns, so callers must pass names in that same form. `Contains` on an array probably relies on System.Linq, and I should check that the using is present in this file.

Separately, the log calls in `getAvailableSpace` pass `LC.STORAGE`. The project is moving `MyDebug.LogMessage` to the new `LogType` enum, so those three calls become `LogType.Storage`. Storage is 5 on the severity scale, which keeps these messages below the level of 6 that reaches the InsightsPool. A test should pin down four things: excluded files survive, all other top-level files are deleted, subfolders and their contents remain, and a null exclusion list deletes every top-level file.